The constructor of HistoryItemWithAutoRipFileProperties and its extractAutoRipFileProperties accessor carry needless indirection. A local `flag` exists only to compare a bool against true, and a temporary holds the pointer before it is returned. This makes simple code harder to read and review. The code should be tidied with no change in behaviour.

The constructor sets `bool flag = true` and later checks `isFromContinous == flag` to decide whether to set `base.HasRealignment = true`. For a bool parameter this is the same as testing `isFromContinous` directly, so the local only adds noise. The `[MarshalAs(UnmanagedType.U1)]` attribute doesn't change that: the value reaches the constructor as an ordinary C# bool, and `==` and a plain truth test give the same result. `extractAutoRipFileProperties` copies `m_pFileProp` into a local `result` and returns it, which is also pointless indirection. I'll return the field directly and remove `flag` completely, since nothing else in the constructor uses it.

Nothing else in the file needs to change, and callers see the same results. A test, if there is one, should check two things. First, an item built with `isFromContinous` true reports HasRealignment true, and one built with false keeps the default. Second, `extractAutoRipFileProperties` returns the same pointer that was passed in.